The credential enums that describe prompt kinds and prompt bits use lowercase, loosely descriptive member names that no longer match what the fields mean. The enums are being renamed across the project, so this code must use the new names and still pick the same form and the same lifetime flag.

Right now the dialog setup checks whether `_accountCredentials.PromptType` equals the `basic` dialog type. If it does, it forces the form to `VPNCONNECT_CREDENTIALS`. It then builds `hasLifetime` from the `hasLifetime` bit of `PromptItems` and passes that into `MyAccountViewModel`. Those enum members are being renamed throughout. The account data code maps the field bits to the new Domain, Password, Pin and AuthFormat names, and the server default uses NoneDefined and InternetCredentials. So these two references no longer compile and have to move to the dialog type and prompt bit that take over their meaning. I am probably keeping the local name `hasLifetime` and the comment about a "basic" prompt so the surrounding logic stays as it is. I could add aliases instead, but then the old and new names would sit side by side in a public enum.

The main risk is meaning, not syntax. I need to confirm in the enum definitions that the new dialog type and the new bit have the same values and intent as `basic` and `hasLifetime`. The server default also switches PromptType from NULL to InternetCredentials, and that can change which form opens, so it still needs a look. A test should check both things for the renamed values: that a VPN-type prompt still forces `VPNCONNECT_CREDENTIALS`, and that the chosen bit sets `hasLifetime` while other bits do not.